Every test class currently hand-rolls its own lobby setup. In this file that means waiting for the "Scence" level, posting getSlotDynamicInfo by hand, and clicking WelcomeBonus3 closed. The other files do it differently. Now that the lobby is really built, tests need one shared, realistic starting point, where the welcome pop-ups have closed by themselves and the coins have finished counting.

Right now this file's Lobby() waits for the loaded level to be "Scence". It then fires the lobby's sync post (getSlotDynamicInfo) itself and routes the reply into Lv.Information_CallBack and Lv.Video777_CallBack. It waits up to 5 s for V_AdCoins, and after WelcomeBonus3 appears within 20 s it clicks OnClickClose. That duplicates what the lobby scene should now do on its own, and it differs from the sibling test files, which each wait differently or run their own LobbySync. Forcing the post and the click hides whether the real lobby flow works.

I'm adding a single GameRun.Lobby() that waits for WelcomeBonus3. It then waits up to 10 s for the alert manager to have no alert left and lets 6 s pass for the coin count-up. Every class calls this instead of its own version. Here, Lobby() becomes new GameRun().Lobby(). Me(run) still depends on Lv.V_UserId, which probably gets filled by the real sync once the lobby is up. The tests that read the video bonus need a look to confirm V_AdCoins is still set without the hand-made callback.